The model tag lookup always calls the public Hugging Face and ModelScope hosts, and those addresses are written into the code. Users behind a mirror, a proxy, or a region where those hosts are slow or blocked cannot get tags, and cannot redirect the lookups without rebuilding. The tag service should read both API base addresses from the application settings. When no setting is present it should fall back to today's public hosts, so existing installs keep working unchanged.

Right now HuggingFaceTagService has a parameterless constructor. GetHuggingFaceTagsInternalAsync and GetModelScopeTagsInternalAsync each build their API URL from a literal host string, and the appended paths are /api/models/{modelId} and /api/v1/models/{modelId}. Nothing reads configuration, so the hosts cannot be changed. The app is moving this service into the DI container as a singleton. That lets me take IConfiguration through the constructor, which is better than reading a config file by hand or adding some static setting.

I'll make the parameter nullable and default it to null. Any code that still builds the service with new HuggingFaceTagService() then keeps compiling and gets the current public hosts. The keys are AppSettings:HuggingFaceUrl and AppSettings:ModelScopeUrl. I resolve them once in the constructor into readonly fields and trim any trailing slash, because the request paths already start with '/' and a configured value ending in '/' would otherwise produce a double slash. A missing key falls back to the old host. An empty string would not fall back, since I only check for null. It would become "" and the request would fail, which is probably acceptable for a misconfiguration.

IConfiguration probably has to be registered in the container for DI to pass a real instance. If it isn't, I need to check whether the container fills the optional parameter with null. A test should check three things: the defaults are used when configuration is null or the keys are missing, a configured base with a trailing slash produces a single-slash URL, and both providers use their own setting independently.